The color grid code reads and writes cells by bare numbers: 1 for the swatch cell, 2 for the name, 3 for the stored color object. Only a note on the column enum says what those numbers mean. That makes the selection, swatch-painting and name-length code hard to read, and a column reorder would silently break them. Every cell lookup in this form should name the column it means, using the same column names the rest of the form already uses. Behavior must not change. Other dialogs are getting the same cleanup.

The form already has a private `Column` enum. Its comment says the values are grid column indexes in the AddRange order (Column3, Column1, Column2, Column4). A second line in that comment says the literal indexes 1, 2 and 3 used elsewhere mean Ref, Name and ColorObject. So the enum exists, but much of the cell access ignores it. The two selected-colors routines test `gridView[2, ndx].Style.ForeColor` against `SystemColors.GrayText` to skip grayed rows, then cast `gridView[3, …].Value` to `ColorObject`. One of them fills an array and the other fills a list. The three population loops paint `gridView[1, i]` with the color and copy that into `SelectionBackColor`. Those loops cover the color object array, the `colorObjs` path and the `clib` path. The name validation reads `gridView[2, ndx].Value` and returns false when the string is longer than 50 characters.

The problem is readability and fragility, not wrong output. A reader has to find that comment to learn that 2 is Name. If the AddRange order ever changes, someone has to hunt down every bare integer. The comment itself says the enum values are the grid column indexes, and it maps 1, 2, 3 to Ref, Name and ColorObject. So writing `(int)Column.Ref`, `(int)Column.Name` and `(int)Column.ColorObject` in place of those literals gives the same indexes, and behavior is unchanged. Before editing I still want to look at the enum body and confirm those three members really hold 1, 2 and 3, because the whole refactor rests on that.

The code suggests two other routes: index through the designer column fields, or look columns up by name string. The designer fields (Column1 to Column4) say nothing about meaning, and I would have to work out which field is which. String lookups just trade one kind of magic value for another. The enum already encodes what each column means and follows the AddRange order. Other dialogs in the project are moving to the same pattern, for example `Column.LibName` and `Column.BookName` in another grid. Using the enum here keeps the codebase consistent. The cast to int is a little noisy, but it is explicit and cheap.

Once no bare 1, 2 or 3 is left, the comment line explaining them is stale, so I remove it. I keep the first line of that comment, which says the values follow the AddRange order. That is still the contract anyone reordering columns must honor. I also need to sweep the rest of this file for literal column indexes I might have missed, for instance in sorting, cell formatting or click handlers. That probably needs a careful search rather than trust that these are the only sites.

There are a few edge cases. In the swatch loops, the `SelectionBackColor` line reads the same cell it just wrote, so both index expressions in that statement must change together, or the selection color would be copied from the wrong cell. The grayed-row check and the color-object read must point at different columns, Name and ColorObject, which is easy to mix up when substituting. The array-based selection routine leaves slots unset for grayed rows before sorting. I am not changing that logic here, only the column references.

A test should pin down that behavior is identical. After loading colors by each of the three paths, the Ref cell's back color should equal the color and match its selection back color. Selecting a mix of normal and grayed rows should return only the non-grayed `ColorObject`s, in row order. A selected name longer than 50 characters should still make validation return false, and one of 50 or fewer should not.